The table-invoice test looks up the invoice on the table twice in one assertion, once for its Id and once for its MemberId. That makes two separate reads, and the two values may not come from the same invoice. The check should read the table once and assert both fields on that single result.

Right now the assertion after a successful SaveFactureForNewConsole compares the saved invoice's Id and a member id of 1 against two separate calls to Invoice.GetInvoiceOnTable(table). Each call probably does its own lookup. So the Id and the MemberId could come from different reads, and the assertion does not cleanly say that "the invoice on this table is the saved one and belongs to member 1". I'll fetch it once into a local and assert both fields against that one object. If the lookup returns null, the failure is also easier to read.

The behaviour being pinned stays as it is. The stale token is refused and the current one saves with total 2000. The table then carries that invoice, and later ChangeTableToken and repeat saves are refused with the same messages. No production code needs to change.